The grid arranger's arrow-key handling stays active after the control leaves the window. Each control created adds another permanent key handler on every top-level window, so they pile up and keep running for controls no longer on screen. Arrow-key handling should be active only while the grid arranger is actually displayed, and should go away when it is removed.

Right now the constructor calls KeyDownEvent.AddClassHandler<TopLevel> once and throws away what it returns. Because it is a class handler, it fires for every TopLevel, and nothing ever removes it. The comment even admits it outlives the control, which is why the body checks whether model is null. So every GridArrangerControl ever built leaves a closure behind that holds the control. Detached controls that still have a model probably keep answering arrow keys and marking them handled, which takes those keys from other handlers.

AddClassHandler returns an IDisposable, so I keep it in a field. I register the handler on AttachedToVisualTree and dispose it on DetachedFromVisualTree, setting the field to null. Registering on attach rather than once in the constructor means a control that is detached and later reattached gets working keys again. The null check on model still matters while the control is attached but has no model. A test should attach and detach a control, then send an arrow key to the TopLevel and check that the key is not marked handled. It should also reattach the control and check that arrow keys work again.